In the zombie die state, the one-shot guard that keeps the body fade from starting more than once is a field called just "flag". That name says nothing about its purpose, so a reader has to rely on a comment. It should be renamed to say what it tracks, with no change in behaviour.

In zombiediestate, LogicUpdate calls zombie.DestroyBody() once timer passes 1f. It then sets a private bool named flag so the call is not repeated on later frames. The logic is fine, but the name is opaque, and the only explanation is a comment above the condition. I want the field name to carry that meaning, so I'm renaming it to hasStartedBodyFade. I'm choosing that over something tied to DestroyBody because the comment frames the event as the body fade starting, and the name should match it. I'm keeping the comment but updating it to refer to the new name.

This is a pure rename. The timer > 1f threshold, the single DestroyBody call and where the field is set all stay as they are. The field is private, so nothing outside this class can refer to it. I still need to check whether Enter, or other parts of this file, also read or reset flag, and update those references so the class compiles. A quick play-through should confirm the body still fades exactly once, about a second after death.